The INI helper class turns mIniFile into a full path in four places: reading a value, writing a value, checking whether the file exists, and creating the file. Each of these calls ToString() on FullName, which is already a string. The redundant call adds noise and suggests a conversion that does not happen. This should be cleaned up with no change in behaviour.

In the read path, the write path, and the file-existence and creation block, the code builds new FileInfo(mIniFile).FullName and then calls ToString() on it. FullName is a string, so ToString() just returns the same instance. The result is the same absolute path that GetPrivateProfileString, WritePrivateProfileString, File.Exists and the StreamWriter constructor already get. The comments explain why the absolute path matters: the profile API would otherwise look in the Windows folder. The extra call makes a reader wonder whether some other type is being converted. My fix is to drop ToString() at all four sites and keep everything else as it is.

I considered computing the full path once, in a local or a field, since the same expression appears repeatedly. I decided against it. The path depends on the current directory at call time, and caching it could change behaviour if the directory changes between calls. It would also widen what is meant to be a pure cleanup. Null handling stays the same, because a null FullName would fail earlier either way, and FileInfo throws the same exceptions as before. Nothing outside these calls needs to change. A test should confirm that a value written with a relative mIniFile is read back from the file under the current directory, and that a missing file is still created with its auto-created line.